In a level, a few dialogs and ads leave the game in the wrong state. If the player closes the unlock dialog that opens from the pass screen's Next button, the game does not return to the pass screen's state, so the things tied to that screen, such as the ad timer, stop behaving. The dialog's video button does nothing. When an interstitial closes while the pause screen is up, the game resumes underneath it and the car can be driven. Each of these should leave the game as the player left it, and tests should cover them.

Today `GameUnLockLayer.showLayer` forces the game state to `GameLevels` and `hideLayer` only deactivates the object. When the dialog is opened from the pass screen, closing it leaves the state at `GameLevels` rather than `GamePass`. Anything that checks for `GamePass` is then off, probably including the ad timer. `OnVedio` is an empty handler, so the video button cannot unlock anything. On the ad side, the insert manager sets `Time.timeScale = 1` in both `callback_close` and `onCloseAD`. An interstitial that finishes over the pause screen therefore resumes the game, even though the game still thinks it is paused.

For the dialog, I'll record the state in `showLayer` and put it back in `hideLayer`. The share and purchase callbacks close the dialog while the state is `GameLevels`, so restoring whatever state was there on open covers both entry points, the menu and the pass screen. Hardcoding `GamePass` would not do that. `hideLayer` may run when the dialog is already hidden, so it should restore only while the object is active. Otherwise a stale saved state could overwrite a real one. `OnVedio` should call `XQVedioManager.instance.playADOfUnLock` with the dialog's unlock index, so the video route follows the same unlock path the menu already uses.

For the ad, I could save the time scale before the insert and restore it afterwards. It is simpler to stop touching the time scale at all: the game's own pause and resume already own it. `onCloseAD` should then only reset the ad timer and clear `isPlayAD`. The early-exit comment in `showAD` has to lose its mention of restoring time scale. I still need to check that nothing relied on the insert close to unfreeze the game, for example a caller that sets the time scale to zero around an ad and never sets it back.

In the level screen tests, the locked-next test already drives a pass under 4 s by triggering every ring and dropping the car into the bay. I'll move that into a `QuickPass` helper so the new dialog test can reuse it. That test opens the dialog from Next and closes it, then asserts the state is `GamePass`. It then opens the dialog again and taps the video button. It asserts that the dialog is gone, that level 1 of `CAR_C` is `UnLock`, and that the state is still `GamePass`.

A pause test sets `XQHandle.startAD` and taps pause, then checks that `AD_showInsert` went out. It holds W for two seconds and asserts that `Time.timeScale` is 0 and the car has not moved along z. I'll also pin down that the rewind test does not send `UM_gameFailLevel`, since a rewind is not a failure. The menu tests gain a matching video unlock from the menu's unlock layer. The ad-config and plugin tests adjust to the managers being started by the ad policy.